When a monthly fee challan report is produced without a challan date set, building the arrears list fails: it reads the date's value even though it is empty. The report should still render in that case. The student's typeid 2 rows should still appear.

The arrears query filters MonthlyFeeChallan for the student. It compares the student's rows' challandate against this.challandate.Value.Date. It keeps earlier rows from the same academic year or marked "Balance B/F", and it ORs in every typeid 2 row for the student. When this.challandate has no value, reading .Value throws. The whole report then fails instead of just showing fewer arrears. Because && binds tighter than ||, the date check sits only in the left branch of the predicate.

I'll add a this.challandate.HasValue test to that left branch, just before the date comparison. Short-circuiting then skips .Value when it is null. This is narrower than returning early or defaulting the date to today. Both of those would either drop the typeid 2 rows or invent a cutoff. With my check, a null date yields only the student's typeid 2 rows, and the grids and labels hide when lst2 is empty. A test should run the report with a null challandate and confirm no exception and that only typeid 2 rows appear. It should also confirm that results with a date set are unchanged.